The delete check for ESP design operations calls a seabed accessor member whose name is unclear and says nothing about what it does. That makes the deletion path hard to read and maintain. It should call the accessor's descriptively named "removing" notification, with deletion behaving exactly as it does now.

When an ESPDesignOperation is checked for deletion, the method takes a collection of dependent objects, casts the result of GetImplAccessor for IImplESPDesignOperation on the DataSource to ESPDesignOperationSeabedImplAccessor, and calls vmrjjmwndtbid with the object. If that call returns false, the method returns false and deletion stops. The name is unclear. Judging by its place in the flow, it probably raises the impl-removing notification and reports whether removal may go on. The Flowline CanDelete goes through its accessor with RaiseImplRemoving, so I will use that same name here. I am not copying FlowCorrelation, whose accessor uses CallBaseOnImplRemoving.

This is only a rename, so the cast, the guard and the early return stay as they are. The accessor member has to be renamed as well. Other callers of the old name probably exist and still need a look so nothing keeps calling it. A test should check that deletion is refused when the removing handler vetoes and goes ahead when it does not.